A failed connection to the FCPro service is never retried, even though the ReconnectTimes setting promises it. When the service is briefly unreachable, the extension gives up after one try. It should retry the configured number of times before reporting failure.

In ConnectClient, maskTestConnect is set to true before the branch that checks it, so `!maskTestConnect` is always false and the retry loop never runs. I want the first call to own the loop: set the mask when the loop starts and clear it afterwards, so the nested ConnectClient calls do not start loops of their own. I also want to reset countReconnect to 0, so a later connect gets a fresh budget. The loop should only run when username, password and url are all set. Otherwise a profile with missing data would retry for nothing.

The test needs a real endpoint that accepts TCP connections and counts them. A loopback TcpListener on port 0 does this without any service behind it. With ReconnectTimes at 2, I expect three connection attempts in total and a false result. The profile "ConnectionTest" probably has to supply credentials for the loop to run at all, and that still needs a look.